The period method form reads the hour/day base and the frequency/time unit comparison strings from `Belreno`. Those shared strings are being consolidated, and the form should compare against them without going through that module, while restoring the saved radio-button choices as before.

When the form loads, it sets ProgrammaticChangeInControl and restores two radio-button pairs from the saved PeriodMethodForm settings. It checks BaseHours_RB when BaseSelectorRB equals Belreno.BaseHoursStr and BaseDays_RB otherwise. It checks UnitFreq_RB when UnitSelectorRB equals Belreno.UnitFreqStr and UnitTime_RB otherwise. The title still uses Belreno.PMethodStr. So for these two lookups the form depends on the Belreno qualifier, and that is the coupling to drop. I change only these two comparisons to the unqualified BaseHoursStr and UnitFreqStr. I leave PMethodStr and the Belreno.PM settings alone.

This only compiles if the constants resolve from this class. That probably means they move into, or are imported by, a shared module, and that other file needs a look. Any other callers that still write Belreno.BaseHoursStr or Belreno.UnitFreqStr must be updated too. The values must match whatever was stored in the settings, or saved selections will fall through to the Days and Time defaults. A test should reload the form with each stored value and confirm the matching radio button is checked.